Two things go wrong on the level screen. The shop opened from the Settings window's money button looks like the one behind the coin button, but its buy and watch-ad buttons do nothing: no cashier appears and no coins are paid. Also, once a player reaches the daily share limit on the results help button, the limit never resets on a later day, so sharing stops paying for good. The Settings shop should behave exactly like the coin-button shop, and the share count should start over each new day. The level tests should cover both.

Today the MoneyBtn listener in SettingWindow opens ShopWindow by itself. Nothing subscribes to the shop's onBuyClickEvent or onADClickEvent, so its buttons fire events that no one handles. The JinBiBtn case in LevelViewMediator is the path that works: it opens the shop and attaches OnBuyClick and OpenADWindow. I want the money button to raise onBtnClickEvent("MoneyBtn") like the window's other buttons, and the mediator to handle it. I'll move the JinBiBtn code into a shared helper so both buttons open the shop the same way. I could attach the handlers inside SettingWindow, but that would copy purchase logic into a view that has no access to the proxies. The mediator already owns that logic.

The share problem is in RechargeProxy. When lastShareTimestamp is -1, it sets a local saveTime to the current time and never writes it back to the save data. The month and day check then compares the current time with itself, so the dayShareCount reset never runs while the stored value stays -1. Storing the timestamp at that point fixes it. The next day's check then has a real date to compare against.

In the settings test, the money button now goes through the mediator, so I'll wait 0.4 instead of 0.1 before acting on the shop. Then I'll click the buy button on the third goods entry and expect CashierWindow to show "支付  6元". After that I close the cashier and click ShopWindow's ADBtn, and the money label should read 60. I dismiss the AlertWindow and press BackBtn. The test should then find Chapter(Clone) and no leftover ShopWindow(Clone), since a shop left open over the map would be a bug too. The music-volume check stays as it is.

In the results test, after the first paid help share I'll read the saved lastShareTimestamp and assert it is within 60 seconds of GameLib.Util.GetUnixTimestamp(). That pins down that the timestamp is now stored. The part that checks the limit stays: with dayShareCount at GameConfig.shareMaxCount, the share pays nothing and money stays 40. Then I'll move lastShareTimestamp back 24 hours. The next share should pay, bringing money to 50. After returning to the map, the saved dayShareCount should be 1, probably the reset to zero followed by this share's increment, and saved money should be 50. Engine.errors must stay empty in both tests.